When the Porta Device's thorns hit an attacker, the attacker should be thrown a short way away from the player. Today it lands at a spot near the world's origin instead, far from the fight and sometimes behind the player. Thorns should fling the attacker roughly ten metres on from where it stands, so the knockback reads as a push and not a warp.

In the thorns handler in InventoryControl, I build an impulse from the direction that runs from this object to the originator. I scale it by force and clamp its y to at least 5. Then I pass that vector to TryTeleport. TryTeleport probably treats its argument as a target position, not an offset. So the attacker is sent to the point the impulse names in world space, which lies near the origin and not near the attacker. I am fixing it at the call site by sending originator.position plus the impulse. That keeps TryTeleport's meaning as it is for any other callers, which I still need to check, and leaves the direction and the upward clamp untouched.

For the test, I fix BLACKICE_SEED to 7 and give the player a PortaDevice. I spawn a crab, then sample the "show" output many times and read the non-TF-147 enemy's distance. At least one reading has to fall between 8 and 14 m, proving the throw happened. Every reading must stay under 20 m, which rules out the far origin jump.